When the bootstrapper UI finds that another copy of the setup is already running, or that KeepGenericVideoIntegration is installed, it shows its exit message but then keeps going and builds the main window anyway. After either check fails, setup should stop cleanly and go no further.

The early checks in Run each show a message through MessageBoxModel.ShowCustomMessage and call Engine.Quit(0). As the existing comment says, Engine.Quit does not return from Run, so execution falls through. The single-instance failure runs into the KeepGenericVideoIntegration key check. Either failure then reaches new MainWindow(viewModel) and the window-showing path. Right now the comment just asks the later code to put up with that fall-through. In the key case, keepgenericAXkey has already been closed by then. So the code after it is working on a setup that is already shutting down. The fix is to return right after each Engine.Quit(0). I'll also rewrite the comment to say Run returns there itself.

I could have wrapped the rest in else branches. But a plain return after each Quit keeps the guard-clause shape and leaves the indentation as it is. Nothing else needs to change. A test should check two things for each failure case: Engine.Quit(0) is called exactly once, and no MainWindow is created afterward. It should also check that the single-instance failure never reaches the registry check.